Every ad type, including interstitials and banners, currently goes through the SDK's rewarded-video call and counts as shown only on the exact result string "success". The configured providers are skipped entirely. Showing an ad should instead go through the first provider's show for the requested type. The shown or canceled events and the returned future should follow whether that show completes or fails.

Right now the waterfall ignores its `show` argument. Inside `loop` it calls `UE.ASDK.instance.showRewardVideo(placement, ...)` no matter which `adType` is asked for. It then checks `"success".Equals(result)`. Only after that does it use `m_providers[index]`, to name the provider in `onAdShown` or `onAdCanceled`. So interstitial and banner requests play a rewarded video, and provider implementations never run. The fix is to call `show(m_providers[index])` and wait on the future it returns with `WhenComplete`. `TryGetOutcome` with a null error counts as success. Any error, including `AdNotAvailableException`, counts as a cancel, which raises `onAdCanceled` and fails the completer with `AdCanceledException`. `WhenComplete` expects a return value, so the callback returns null. An empty provider list still throws at index 0, and the comment needs rewording to match.

Tests should stop setting `ASDK.instance.result` and drive a provider directly. A provider that reports the ad it showed ("Rewarded Video" or "Interstitial") lets a test check the order: pre hook, then the provider's show, then the `onAdShown` event, then the post hook. A provider set to fail lets a test check that the future fails with `AdCanceledException` and the cancel event fires. ShowAd probably still goes through the SDK, so that test's name should change to say so.